Copying a quest with the adv_Quest copy constructor leaves the copy sharing its quest steps and objectives with the source quest. Progress made on an objective in one quest instance shows up in the other. Copied quests need their own step and objective state, so that each instance tracks progress on its own. Rewards can stay shared.

Right now the adv_Quest copy constructor allocates new m_QuestSteps and m_Rewards arrays. It then copies each adv_QuestStep reference from a_Copy into the new array, so both quests point at the same step objects. The existing comment says as much: objective progress in one is seen by the other. Objective progress is the state that has to be per-instance, so a shallow copy of the array is not enough.

I'll build each step with adv_QuestStep's copy constructor. Its objectives array probably still holds the original objective references, or at least I shouldn't rely on it doing otherwise, so I'll also replace each entry with a fresh adv_QuestObjective. I build these through its existing constructor, passing m_QuestID, m_Type as a string via ToString("f"), m_TargetNumber, m_SubjectTag, m_LogContext and m_CompletedText. This should give objectives that start with no progress. I need to check that the "f" enum string round-trips in that constructor's parsing, and whether the step copy constructor allocates a new m_Objectives array rather than reusing a_Copy's. If it reuses it, writing into it would change the source's array too. Rewards stay shared, and I'll update the comment to say so. A test should advance an objective on the copy and assert that the source's objective is unchanged.